The formula parser entry points and the grammar rules are hard to read and maintain because their parameters have single-letter or meaningless names like l, j, k, cil, ar and rhVar. Anyone tracing how a token list and identifier resolver flow from ParseText through ParseTokenList into the rule chain has to decode each name first. The wanted result is that these parameters and locals carry descriptive names (the token list, the resolver, the parsed slot, the wrapping scope) consistently across the parser and its rules. Parsing behaviour, public signatures' types and results must stay exactly as they are.

Right now ParseText creates a tokenizer with FormulaTokenizer.Create(1001), sets it as the listener on the resolver, tokenizes the string, stores the tokens on the resolver, and hands off to ParseTokenList. That method repeats the listener and token setup and calls BuildExpression, which runs RootRule.Parse from index 0. BuildExpression returns null when the slot or its evaluable is null, or when the evaluable is a ConstantNode whose constant type is 2500. Otherwise it wraps the evaluable in a ScopedExpression whose SourceSpan runs from the first token to the last. All of it works, but the list is called l, the resolver j, the slot k and the result cil, so the data flow is obscured.

The need is readability. I plan to rename l to tokens, j to resolver, k to slot and cil to scope in this class. In the rule classes the same resolver parameter is called ar in some places and rhVar in others, so I rename those to resolver as well. That way one name follows the object from the entry point through RootRule, ArrayRule, IndexRule, BitNotRule and the ordered attempts at ForRule, IfRule, LiteralRule, CallRule and ReferenceRule.

I am deliberately not touching the many other cryptic locals, such as @as, at, au, aw, bb and bd in ReferenceRule. Renaming the shared parameter gives the most clarity for the least risk. A wider cleanup would mix into a pure rename the chance of accidental shadowing or a mistyped reference. I am also not merging the duplicated SetListener and SetTokens calls between ParseText and ParseTokenList. Removing the duplication would change what state the resolver holds when ParseTokenList is called directly. It also fails this task's constraint that behaviour stay unchanged.

The edge cases here are purely about names. The new name resolver must not collide with an existing local or field in any rule, so each Parse override needs a look. In the literal-and-dispatch rule there is already a local called fieldsResolver, which is distinct enough. Every overriding Parse must be renamed consistently, because each body refers to the resolver many times, and a missed reference would fail to compile. Parameter names can matter to callers using named arguments. Such callers probably do not exist for these methods, but a quick search is worthwhile. The attribute metadata (Signature and LineNumberTable) refers to types and line numbers, not parameter names, so it stays as is. Other rule files beyond these likely use the same ar convention and should get the same treatment.

No behaviour changes, so tests should pin down the existing behaviour rather than anything new. They should check that parsing a known formula yields a ScopedExpression spanning the first to last token. They should check that input reducing to the constant type 2500 returns null. They should also check that unterminated text still raises FormulaParserException from tokenization. Existing parser tests passing unchanged is the main evidence.